Several identifiers in the fill primitive class carry numbered placeholder names. Examples are the gradient style field `style1` and the `size1` parameter of `Clone`. These names say nothing about what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The fill primitive keeps its gradient style in a private field named `style1`. It sits next to the public `color1` and `color2` fields, so the name reads as if it belonged to some numbered set, when in fact it holds the single style that its own property exposes and that `UpdateColors` consults. When the page is visible, `UpdateColors` copies the field back into `GradientStyle`. If the style is `Solid`, it sets one color from `color1`. `Clone` takes a `size1` parameter, and that is simply the size for the new primitive. I'll rename the field to `_colorStyle` and the parameter to `size`. This matches the naming clean-up going on across the project, such as `g1` becoming `g` and `path1` becoming `path`.

I'm keeping `color1` and `color2` as they are. They are public and may be referenced from other code, so renaming them would ripple outward. The field being renamed is private, and a parameter rename has no effect on positional callers. Named-argument callers of `Clone` probably don't exist, but I should still search for them. Nothing else has to change. There's no behavioural edge case to test. The existing behaviour, including a hidden page cloning as solid `color1`, should still hold, and a successful build confirms the rename.